The harness lacks the store event, so once a level is cleared the game never points the player at the store. Clearing a level should show, once only, a panel inviting the player to the store, with a way there and a way to skip. Later visits should fall through to the daily reward offer, and the story should keep going.

Today the economy setup registers only the daily reward event and the reward panel. There is no store event prefab, and neither Title nor LevelSelection has a panel for such an event to show. An existing comment in the economy tests even says this code does not have the store's event. I am adding the event as a prefab at GameEvents/ProceedStoreEvent, marked to play only once. Its Play finds ProceedStorePanel by name and shows it. Because of that lookup, both scenes that can run the event need to build the panel. I am putting the panel builder in Economy so Title and LevelSelection share it. The panel's ButtonStore goes to the Store scene, and ButtonLater closes the panel.

The story test should cover the full sequence. After the first clear, LevelSelection shows the panel with its text and both buttons, and ButtonStore reaches the Store scene. After the next clear, the panel is absent, DailyRewardPanel appears, and NavTut2 loads. This checks the play-once flag, and it checks that the event order does not block progress.